Regenerating a catalogue breaks in several ways. If the existing catalogue folder has nested sub-folders, such as an images folder with a small folder inside it, clearing it fails instead of giving a clean start. Copying web images without also copying local images fails because the image folder is never created. In an optimised catalogue, an artist block whose id is not the last attribute on its line gets the wrong name, so its include file and reference are wrong. Regeneration should work for all of these cases.

Before regenerating, the code clears the old catalogue's files, then walks Directory.GetDirectories(catRoot, "*", SearchOption.AllDirectories) and calls the non-recursive Directory.Delete on each entry. That listing puts a parent before its children. So with images and images/small, it tries images first, finds it not empty, and throws. I will reverse the sequence with LINQ so the deepest folders go first and each parent is empty by the time it is reached. I am keeping the non-recursive delete rather than a recursive delete of the root. Directory.Delete still throws on any folder that unexpectedly has content, which the current code does too. I need to add the System.Linq using for Reverse.

imgRoot is created only when CopyLocalImages is set. imgUrl also saves downloaded web images under _imgRoot, so with CopyWebImages alone the PNG save has no folder to write into. The condition should be either flag. While in imgUrl, the System.Drawing.Image from Imaging.GetImageFromURL is never disposed. Wrapping it in a using releases it once the save is done. Similarly, the Shell Folders RegistryKey opened for CommonMusic is never closed, so I will close it after reading the value.

The optimised-catalogue split takes the artist name from prevLine. It reads from just after the first id=" up to LastIndexOf("\""). That works only when id is the final attribute on the line. The comment's example line has style and onclick after the id, and there the last quote is far past the id, so the substring swallows the other attributes. Searching for the next quote after startArtist gives exactly the id value, whatever the attribute order. I will update the comment to say so.

Tests should pin down three things. First, a catalogue root holding images/small is fully cleared, with the images folder gone when images are not being copied. Second, an artist div written as id before class still gets its own include file, named after the id, with its content moved out of catalog.html. Third, copying web images alone produces the image file under the catalogue folder. The constructor arguments in the image-URL test probably need to change so that local copying is off and web copying is on.